The opening-stock (initial storage balance) workflow has no end-to-end test, while neighbouring flows in the same test class are covered. Today nothing checks that entering an opening balance for a warehouse actually books stock, that the booked quantity, amount and average price appear in the merchandise stock list, or that the opening-stock report can be printed. I want a single scenario test that walks this flow through the real forms, from choosing the warehouse to printing. Regressions in this first step of setting up a store would then be caught before users hit them.

The test class already drives forms through the `Ui` helper. It calls private handlers by name and captures message boxes and the forms that get opened, as the print-preview test just above does when it expects an "FrmDBDPrint" form. There is also a `Setup()` that returns ids and a `Stock(warehouse, id)` helper. The opening-balance screens, `FormInitWarehouseStorageBalance` and `FormInputInitStorageBalance2`, have no test at all, so I follow the same pattern: load and activate each form and assert that no messages pop up.

The steps go in the order a user takes them. I set the warehouse combo to "总仓" and call `SaveInitBaseInfo`. That shows a confirmation naming the warehouse, so I assert that text appears and that the call returns true. Next I save one detail line through the public `SaveInitDetail`: 可乐, 瓶, 2 as the price, 100 as the quantity, presumably. Filling grid cells would be fragile, so I call the method directly. Then I assert that `Stock` reports 100.

Booking the stock is only half of it, because the stock list reads from its own query. I open `FormMerchandiseStorage1` and expect a clean load. Then I query `GetMerchandiseStorageBalanceList` for the warehouse, filtered on 可乐. The first row should give 数量余额 100, 金额余额 200 and 平均价 2. This pins the amount as quantity times price, which would catch a swapped argument or a dropped price. The row is read with `Convert.ToDecimal` because the column types are probably not decimal everywhere.

For printing, `ShowReport` on the list form needs a DataSet. I build one by merging the detail list from the first entry of `FormMain.InitStorageBalance.InitStorageBalanceDetail`, cast to `ClassInitStorageBalanceDetail`. That assumes the save leaves this collection filled, which still needs a check. The captured form should be named "FormStorageInitPrint", and the callback returns false so the preview is never really shown. No production code changes; only the test is added.